The overlay code has confusing local names that hurt readability. The scaling loop calls its per-step multiplier `num`. The ghost-list styling method names its label parameter `evidence_label`, though it styles ghost entries. The ghost-info builder and the colour-update code use short aliases (`l`, `f`, `_ov`) for forms and controls that already have clear names. The colour update also sets the candles label's colour twice in a row. I'd like these names to say what they hold and the duplicate line dropped, with no change to how the overlay scales, styles or colours anything.

The scaling loop picks 0.9090909f when the scale is below zero and 1.1f otherwise. It then runs Math.Abs(scale) times. Each pass scales overlay_form, ghost_overlay_form and checklist_form, rescales every child control's font, calls ScaleChecklist, and multiplies def_ghost_font_size and def_evi_font_size. The value is called `num`, which tells a reader nothing. It is the per-step scale factor, so I'll call it `factor` and leave the arithmetic and the loop bounds exactly as they are.

SetGhostList takes a Label it calls `evidence_label`. The method only reads def_ghost_font_size, is called for ghost entries, and ends with ghost_overlay_form.SetStyle. The name probably survived from copying the evidence-label styling, and it suggests the wrong kind of label. Renaming it to `ghost_label` is purely local to the method. I'll keep everything else as it is: the status branches for 2, 3, -2, 0 and -1, the fallback to key_codes["textColor"], the rule that keeps the ▶/◀ arrows only if they are already present, and the strip-then-wrap logic for highlight markers.

In SetGhostData, `l` is ghost_overlay_form.ghostInfo and `f` is just ghost_overlay_form under another name. I'll rename `l` to `info` so it reads as the info box. I'll drop `f` and use the field directly, which removes a layer of indirection. The colour-update method has the same kind of alias, `_ov` for overlay_form, and I'll remove that too. The alternative is to keep aliases with better names. But the field names are already short and descriptive, so a second name for the same object only makes readers check whether they differ. The one real difference is that an alias is read once, while the field is read at each use. Both methods run their bodies inside UI(...), so as far as I can tell nothing reassigns these fields partway through. I'd still confirm that nothing else writes ghost_overlay_form or overlay_form on the UI thread during these calls.

The colour update assigns newColor to candles.ForeColor twice in a row. The second assignment does nothing, so I'll delete one. All the other labels keep their current colour tiers: numEvidence and the timers get newColor, bpm and tap_indicator get newColorDarker, and label_1 to label_7 get newColorDark. The evidence labels still go through SetConditionalColor with the raw colour string.

The parts of SetGhostData I must keep intact are the GrowOnly switch with the previous AutoSizeMode restored in finally, and the Suspend/Resume ordering: info.ResumeLayout(false) before the form's ResumeLayout(true). The three fonts are built from info.Font and are deliberately not disposed. The usage hint for blank text, the bullet on non-blank plain lines, and the preferred-height sizing also stay. Everything touched is a local or a parameter, so no callers need to change. I'd still search for any other copy of the `evidence_label` pattern in the ghost code that should get the same rename.

Since behaviour must not move, tests should pin the current outputs. A scale of -2 should leave the default font sizes at about 0.826 of their start value, and +1 then -1 should return them to roughly where they began. SetGhostList should not stack markers over repeated calls, should keep the arrows only when they were already there, and should give strikeout for status 0 and -1. SetGhostData should show the hint for all-blank input and restore AutoSizeMode afterwards. After a colour change, candles should carry newColor.